The state handlers that move a configuration from central cabinet to distributed wall-mounted still use the old names for installations, motors and gearboxes. The enums now use names such as SingleCabinet, SingleDistributedWallMountedSystem, ThreePhaseMainsMotor and Without. Bring this handler in line with that naming without changing its behaviour. The same transition should still be matched, produce the same resulting state and apply the same gearbox fallback.

This handler matches an installation change from central cabinet to distributed wall-mounted system. It rewrites the result to wall-mounted modular with a line motor. It keeps the requested gearbox unless it is NoGearbox, GearBoxWithIntegratedClutch or SimpleLeftAngleGearbox, and in those cases it falls back to NoGearbox. All of those are old enum members. The sibling handlers for the converter and Alien motors, and the central cabinet/multi handlers, are being moved to the new names: CentralCabinet becomes SingleCabinet, DistributedWallMountedSystem becomes SingleDistributedWallMountedSystem, WallMountedModular becomes SingleDistributedWallMountedModular, LineMotor becomes ThreePhaseMainsMotor, NoGearbox becomes Without, GearBoxWithIntegratedClutch becomes StandardDirect, and SimpleLeftAngleGearbox becomes StandardAdapter. I do a straight one-to-one substitution here too, with no change to the logic. Handler ordering still matters, because this rule also catches converter and Alien moves and must stay after their specific handlers. The comments still mention NoGearbox and should probably be updated later.

The mapping has to be the same in every file. If StandardAdapter were mixed up with StandardDirect, the line motor would exclude a different gearbox set from the converter motor's, and nothing would flag it. Tests should pin this down. SingleCabinet → SingleDistributedWallMountedSystem should yield SingleDistributedWallMountedModular with ThreePhaseMainsMotor. A requested StandardAdapter or StandardDirect should fall back to Without, and any other gearbox should be kept.